Looking up a data view by ID throws when no views are loaded, either before GetData has run or after every view was filtered out. Both the indexer-style getter and get_ItemCopy should return null in that case, so callers can check for "not found" without handling an exception.

Both the ID-keyed getter and get_ItemCopy loop over _DataViews with foreach. _DataViews is null before GetData runs and also when every view was filtered out, so the foreach throws there. The getter's comment even says so outright. A lookup that finds no match probably already falls through to null, so the empty state should behave the same way and not fail. I could initialize _DataViews to an empty collection, but the null value seems to mean "not loaded / all filtered", and other code may depend on it. A guard that returns null at the top of each lookup is the smallest change.

I'll rewrite the getter's comment to say it returns null, and keep the note that it hands back the stored instance and not a copy. Callers that catch the exception may need a look. Tests should cover both lookups returning null before GetData and after everything is filtered out, and a matching ID must still return the view.